The test helpers that drive the game through the host are copied across test classes. Starting a new game on the shop screen, running host commands and closing talks are each written several times, with small differences. The tests should share one copy, so that a change to how a game starts is made in only one place.

Right now `Play.Run(string)` sits at the top of the start tests file. `GameFormTests` and `ShopWindowsTests` each have their own private `NewGame`, `Run(IApplication, params string[])` and, in `GameFormTests`, `CloseWindows`. `ShopWindowsTests` inlines the close loop inside its `NewGame`. These copies are nearly identical: they set `GAME_SAVE_DIR` to a fresh temp folder, create `main.Main`, run "wait 5", "down", "select", and then press select until `frmGame_` is on top, giving up after 100 tries. I plan to move all of them into the `Play` class in a file of its own. `Run` gets an overload that takes an app, and I'll add `NewShop` and `CloseWindows`.

Once `Play` leaves the start tests file, that file no longer needs `System.IO`. The other test classes call `Play.NewShop`, `Play.Run` and `Play.CloseWindows` in place of their own copies. Each class keeps its own `Data` helper and its own top-form helper (`FormManagerTop` in `GameFormTests`, `Top` in `ShopWindowsTests`).

`NewShop` returns `main.Main` and not `IApplication`, so tests can use it either way. The tests themselves should keep behaving as before.